Two problems in battle rewards. On season dungeons, a card reward is sometimes swapped for a season card of the same rarity. When the pool has no such card, the reward ends up with no card at all.

Separately, the awakened card offered on an awaken floor is not picked fairly. Across many runs a few awakenings come up far more often than the rest, and some rarely appear.

Wanted: the season swap happens only when a matching card exists. Otherwise the normal pick stands. Every non-bad awakening should have a roughly equal chance of being offered.

In the card reward branches, a season dungeon rolls `UnityEngine.Random.Range(0, 100) < 25`. On success it replaces the already-chosen card `c` with a random card matching `m.Rarity == rarity && m.SeriesNo == -1`. When no card matches, `FirstOrDefault()` returns null, and that null overwrites a perfectly good `c`. Whatever reads `c` after `rew.ThisReward = SelectionCard.REWARD_TYPE.CARD` then gets nothing, and probably throws or shows an empty reward.

The fix is to make the swap conditional on a match existing. I add the existence check as the last term of the condition. The season flag and the 25% roll still come first, so the number of random draws is unchanged. I check the same collection the replacement draws from. In the first branch that is `cards`; in the others it is `ThisDungeon.CardPoolList`. The alternative is to assign to a temporary and keep `c` when it comes back null. That would be just as correct, but the inline check keeps each branch a single condition, and I would rather not restructure four near-copies. I match the file's `.Count() > 0` style rather than switching to `Any()`.

`SetPickCardsAwaken` has a separate bug. It shuffles `enables` with `Sort((a,b) => r.Next(-1,2))`. A random comparer is not a consistent ordering. `List.Sort` assumes one, so it can return the list with a strong bias toward its original order; a third of comparisons report "equal". Depending on the runtime, it can also throw an inconsistent-comparer exception. Because `enables.First()` is taken right after, the bias goes straight into which awakening is offered.

I replace the sort with `OrderBy(m => r.Next()).ToList()`. That gives each element one random key from the same seeded `System.Random`, which is a proper shuffle. A Fisher–Yates loop would also work. `OrderBy` keeps it to one line, and it is the same pattern I am applying across the other shuffles that sort with `rand.Next(-1,2)` or `Random.Range(-1,2)`, in `DungeonMaster` and the awaken master helpers. The ailment sort in `BattlerAilmentList` had a related flaw: its comparer never returned 0 and was not consistent. It needs a real tie-break, and the icon list should compare the whole sequence instead of only the first and last icons.

One consequence to accept: the seed from `NumberHelper.GetRandomSeedByUniqueDay` is unchanged, but the shuffle now calls `r.Next()` once per element. As a result, the following `level = r.Next(0, 4) + 1` and any later draws produce different values for a given battle start time than before. Results for a given seed will change, but they are still deterministic per seed. That is fine, since the old ordering was the thing being fixed.

For tests, the awaken pick should be checked statistically but deterministically. Run sixty battles with `AwakenFloorList` set to floor 1 and `BattleStartTime` stepped one second apart. Collect the `AwakeID` of the single awakened offered card. Assert that every non-bad awakening shows up and that none takes more than a third of the runs. For the season swap, a season dungeon whose pool has no `SeriesNo == -1` card of the rolled rarity should still yield a non-null reward card. That case is worth a test if the fixtures can build such a pool.